The client has no way to ask the server for shop actions. It cannot draw from a box gacha, reset a box, or see what is left in a box. It also cannot look at or claim a quest reward from the reward shop. Picking up chest, harvest or treasure items from the trade menu is missing too, and so is receiving a waiting surprise present. The UI needs to send each of these and get the server's answers back, such as draw results, reset result, box contents and inventory updates, so that these shop screens can work end to end.

Today this sender class ends with an item-removal request built from a request object and passed to Send. The RequestCode enum stops at QuestOperation = 19, so there are no codes at all for shop operations. I am reserving the range 110–139 for shop codes and assigning 110 through 118 to the nine operations. The gap leaves room for later shop requests without renumbering.

I don't want nine near-identical packet classes. Most of these requests carry a single integer: a quest reward id, a trade id, or nothing. So I'm writing one TradeIdReq that takes the request code in its constructor and writes one packed int at parameter 0. The three box gacha requests share a BoxGachaReq that always writes BoxGachaId and OrderCount. For reset and item list, OrderCount just stays 0, and it only gets set for ItemGet. That keeps the wire layout the same across the three box codes, which is probably what the server expects, though I should confirm that the server ignores the count for reset and list. GetSurpriseItemPresent names nothing, so it sends id 0. The server is meant to hand over the oldest waiting present; that behaviour belongs to the server, not the client.

On the receiving side I need BoxGachaItemGetEvent, BoxGachaResetEvent and BoxGachaItemListEvent. The draw and reset events need their result enums, and the draw and item list events need their parameter packets. The EventCode entries for them also have to exist, and event dispatch needs a look so these get routed. Each event should skip unknown parameters so it stays tolerant. The pick-up requests are answered by the existing InventoryUpdateEvent. I'll note in each sender's comment which event answers it.

Tests should pin the wire bytes for each sender: the request code, the parameter count (2 for box requests, 1 otherwise), and the ids. They should also check that the events decode fields by parameter code and leave the defaults in place, meaning empty arrays and an empty complete-item parameter, when fields are absent.